Reading an int or bool setting from the DB through utilsDB always needs an explicit default, even when callers would just pass 0 or false. That clutters call sites and makes quick reads noisy. Callers should be able to give only the key and get zero or false when nothing sensible is stored.

Right now getDBIntDataByKey and getDBBoolDataByKey both require a defvalue argument, which goes through to getDBValueDataByKey along with a type tag. The int getter passes the result to int.Parse. The bool getter passes it through ToSafeString and then bool.Parse, which relies on bool.ToString producing "True"/"False". The need is only about ergonomics. Most callers probably want the type's natural zero, so I give defvalue optional defaults of 0 and false. I won't add separate one-argument overloads, because an optional parameter keeps a single method and leaves every existing two-argument call compiling unchanged.

The parse behaviour stays as it is. A non-integer stored value still throws from int.Parse, and the defaults do not change that. I should look at whether other typed getters in the project deserve the same treatment, and whether any call site gains an ambiguous overload. A test should read a missing key with only the key and expect 0 and false. It should also check that an explicit default still wins.